The background-music script and its neighbours are full of stilted declarations: split declare-then-assign statements, a throwaway `si = true` used to compare a bool, `new bool()` field initialisers. This makes simple logic hard to read. Tidy them into idiomatic C# without changing runtime behaviour.

In MusicaFondo, Awake declares objetos_musica as null and assigns FindGameObjectsWithTag on the next line. Update builds a local si set to true only to compare VariablesGlobales.reproducir_musica_menus against it. Both are equivalent to the direct forms: a single initialised declaration, and testing the bool itself. The Length > 1 self-destroy check and the mute-rather-than-stop handling of sound_source stay as they are. I'm keeping to readability. I won't switch to a static singleton or change how duplicates are found, because that would change behaviour and is outside this cleanup.

The same pattern appears elsewhere, so I'm fixing it there in the same way. GameLogic and CreadorEntreplantas have `new bool()`/`new int()` fields, which are the default values anyway. CreadorEntreplantas has position/position2/3/4 temporaries with the x and z values spelled out. DojoManager has redundant cast parentheses. Nothing should behave differently. A good check is that menu music still mutes during play and comes back when the flag returns to true, and that floor positions and levels stay the same.